The network test page has several reliability problems. Log timestamps use a 12-hour clock with no AM/PM, so morning and afternoon entries look identical. The TCP client can throw when a disconnect happens at the wrong moment. In server mode, the logged hex does not always match the bytes actually received, and dropped clients are never closed. Opening UDP on a port that is already in use crashes the page. A single unexpected UDP receive error also stops reception for good. The page should log accurately, keep running through these cases, and tell the user when setup fails.

I'll start with the log timestamp, the simplest item. `AddLog` formats `DateTime.Now` with "hh:mm:ss", a 12-hour clock, and the format has no AM/PM marker. An entry at 1 pm therefore reads the same as one at 1 am. Switching to "HH" gives a 24-hour clock. That also matches the file log in the server path, which already uses "HH" in its "yyyy-MM-dd HH:mm:ss.f," stamp. I'll update the comment above the check so it stops describing the 12-hour behaviour.

In the TCP client receive loop, the peer-closed check calls `m_tcpclient.Client.Poll(50, SelectMode.SelectRead)` and then reads `Available`. If a disconnect closes the client after the loop's own condition passes, `Poll` throws on the closed socket. I could add more flag checks, but they would still race. Instead I'll catch around the poll and do nothing there. The read that follows fails the same way, and the existing path then ends the loop. That way a late close follows the same route as any other failed read.

The server thread reads the `m_tcpserver` field every time it calls `AcceptTcpClient`. If the user clicks start again, the field points at a new listener. The old thread would then accept on a listener it never started, so two threads end up competing on one listener. I'll copy the listener into a local right after `Start()` and have the thread accept only on that local. When a client drops, either through the poll check or the catch-all, the code currently just overwrites `m_stream` with a new accept. The old `TcpClient` is never closed, so its socket stays open. I'll close it before accepting the next client. In the catch block that close can itself throw if the client is already broken, so I still need to check whether it needs its own guard.

The server's hex log is built with `Encoding.UTF8.GetBytes(msg)`. `msg` is probably a string decoded from the received buffer earlier in the loop. Going from bytes to a UTF-8 string and back to bytes is lossy: any byte sequence that is not valid UTF-8 becomes replacement characters. Binary protocol frames would therefore log as the wrong bytes. I'll use `BitConverter.ToString(recvbytes, 0, recvnum)`, so the log shows exactly the bytes that arrived and only as many as were read.

For UDP, `new UdpClient(port)` throws when the port is taken, and nothing catches it in the click handler. I'll catch the error, show the message in a box, and return before `m_bUdpDisconnect` and `BT_UDP.IsEnabled` change, so the button stays usable. In the receive loop, the catch currently closes and disposes `udpClient` on any exception. The comment says the loop exits because `m_bUdpDisconnect` is already set, but that only holds when the close was requested. On some other error, such as a connection-reset notification, the flag is false. The loop keeps running against a disposed client and probably spins on repeated exceptions. I'll close and dispose only when `m_bUdpDisconnect` is set, and otherwise just log and go on receiving.

Tests should cover the following. A log entry made after noon shows an hour of 13 or higher. Received bytes such as 0xFF or 0x80 appear unchanged in the server hex log, and the count matches `recvnum`. Starting UDP on an occupied port shows a message and leaves the button enabled. A transient UDP receive error does not stop later datagrams from arriving. A server restarted by a second click accepts clients only on its own listener. A client that reconnects to the server has its previous connection closed.